When a profile fails to load, the workpaper window still goes on to adjust its controls after showing the load error, and that can fail when there is no profile. Separately, the duplicate check on saving an asset compares the institution text instead of the description the user typed, so wrong entries get accepted or refused. Both should behave correctly.

During initialisation, when the profile cannot be retrieved or created, a "Load failed" message box appears, but SetVisibility still runs unconditionally right after it. It probably reads _Profile, so with no profile the window risks a null reference on top of the error the user has already seen. I'll call SetVisibility only when _Profile is not null. hasInitialised still gets set either way, so initialisation won't be retried; that part stays as it is.

In the save path, ProfileDataHelper.ExistsProfileDataItem receives txtInstitution.Text. Going by the surrounding comment, an existing account saves anyway when a match is found, while a new one is refused, so the key has to be the item's description. Matching on institution wrongly refuses two different assets held at the same institution. I'll pass txtDescription.Text and update the comment to match. A test should check that a new asset whose description duplicates an existing one is refused, and that one sharing only the institution saves.